Creating an organization client fails when the related contact has no primary email. State.ContactEmail is still null when the step sets the contact email address, primary flag and WORK type. Creation should succeed either way, ending with the input email as the contact's primary WORK email.

In this step I set up the related contact's DTO, turning on Client Center access and clearing the confidential flag. Then I write inputData.ContactEmailAddress into state.ContactEmail, mark it primary, and give it the WORK type. The comment here admits that ContactEmail is null after Initialize unless GetRelatedContactV1 found a primary email. So whenever that lookup finds nothing, the first assignment dereferences null. That is a crash the current wording only documents.

I would rather not add a null check here, because that would quietly skip the email. The email should exist before this step runs. The natural place is CreateNewObjectsIfNeededV1, which should probably add a new email when the lookup leaves none. Its behaviour still needs a look to confirm it covers this case. Once it does, the comment here has to say that ContactEmail comes from one source or the other and is always set. A test should create an organization client whose contact has no primary email and check that the stored email is the input address, marked primary, with type WORK.